The UniqueNumber comparer should treat a number with no prefix or postfix the same whether that part is null or an empty string. Today such numbers can hash differently, so hash-based lookups, such as dictionaries or sets built with the comparer, can miss entries that should match.

GetHashCode combines the hash of Number with the hashes of Prefix and Postfix using XOR. A null prefix or postfix adds 0, but an empty string adds "".GetHashCode(), which is not 0. The Equals method of this comparer probably treats null and empty as the same missing part; I need to confirm that. If it does, two numbers that Equals calls equal can get different hash codes. That breaks the contract of an equality comparer, and HashSet or Dictionary lookups fail without any error.

The fix is to use string.IsNullOrEmpty for both parts, so null and empty each add 0. I also update the comment to say so. This keeps the existing XOR scheme, and numbers with real prefixes and postfixes hash exactly as before. Whitespace-only strings still hash as themselves, which is right only if Equals does not trim; I should check that too. A test should show that two numbers differing only in a null versus empty prefix, and separately in a null versus empty postfix, get equal hash codes and are found in a HashSet built with this comparer.